The profile test visits ann's profile but never opens her following list or checks the button after an unfollow. Opening another user's following list should show that user's own list, here empty, not my own. After unfollowing, her profile should offer "Follow" again.

The test opens ann's profile from the contacts grid and checks that the button reads "Following". It then follows, unfollows, and waits until the server's Follows no longer contains (me, ann.Id) and GameManager.User.ContactList.Following is empty. Two behaviours go unchecked. First, the Following entry in InfoPanel on someone else's profile probably reuses the card built for my own following. Since ann follows no one, it should show an empty list with the "No followers yet." text. Second, after the unfollow, the FollowOrEditButton label should go back to "Follow" instead of staying "Following".

I'm adding both checks to this existing flow rather than writing a new test, because the flow already sets up ann's profile. I'm using RunUntil instead of fixed Player.Run steps, since both the list load and the label update probably wait on async server responses. I open the following list before the follow toggling so her state is still empty. The final check that Player.Errors is empty stays in place.